Calling ShowBannerAt with a position such as TopCenter still puts the banner at BottomCenter. The argument only shows up in a log line, and the other creation paths in this class behave the same way. Callers need the banner to appear where they ask, for example to keep it clear of on-screen controls. The docs for the show path should also match what it actually does.

Today ShowBannerAt(position) checks the config on its first run and then calls AdBridge.CreateBanner13 with a hard-coded MaxSdkBase.BannerPosition.BottomCenter. After that it starts the load, issues a new request id from RequestIdGenerator and shows the banner. An inline comment even says the position is ignored except for logging. Two more creation sites in the class, around the LoadBanner4 and _isCreated = true sequence, also hard-code BottomCenter. So no caller can get any other placement. The fix is to pass the incoming position through at all three sites, and to rewrite the summary and the inline comment so they describe the new behaviour.

I'm keeping the change to the create call and not adding a separate reposition step. Each of these paths already has a position in scope, so passing it through is the least invasive fix. One edge case is that the position only matters at creation. Once _isCreated is true, a later call with a different position probably won't move the banner, and I need to check how the guards handle that. The known race where ShowBanner6 can run before the load callback sets _isLoaded stays as it is. A test should call ShowBannerAt with a non-bottom position through each entry path and assert that CreateBanner13 receives that position. It should also check that BottomCenter still works.